In scrollable forms and panels, pressing PageDown, PageUp, Up or Down loses the horizontal scroll position, and in one form Left and Right lose the vertical one. A user who has scrolled sideways and then pages down finds the view jumping back toward the left edge. The keys should move only along their own axis and leave the other axis where it was. This matters on wide screens that need both scrollbars, where paging through content currently means scrolling sideways again after every key press.

The key handlers move the view by reading AutoScrollPosition, changing one coordinate and assigning a new Point. The comments already explain the catch: the property reads back negative but must be set with positive values, so the Y term is negated before the step is added. The other coordinate is passed through without negation, though. For the vertical keys that means X goes back in negative. If X was 0 this makes no difference. Once the user has scrolled sideways it does not hold that position and probably snaps toward the start. The Right and Left handlers have the same mistake with Y.

The fix is to negate the untouched coordinate as well, so both axes follow the read-negative, write-positive rule. I could instead cache the positive scroll values or call a helper, but every handler already builds a new Point from AutoScrollPosition inline. Negating both terms keeps each handler a one-line change and matches the rule the comments state. The 50- and 5-pixel steps, the Handled flags and the base handler that still runs afterwards all stay as they are.

The same pattern is copied into many key handlers across the project, mostly for Next/Prior or PageDown/PageUp, so each copy needs the same correction. Further copies probably exist and still need a search. A test should scroll a control both horizontally and vertically, press PageDown and check that the horizontal offset is unchanged while the vertical one grows by 50. It should then press Right and check that the vertical offset stays put. It should also cover the start position, where both offsets are zero.